In one archive search test, the line that selects the matching archived node in the archive tree is hard to read. It is one long statement that looks up the same "treeArchive" control twice. Make the test read cleanly while keeping exactly the same behaviour.

Right now the test archives a note containing "milk and bread" and searches for "milk". It then picks the result item that is not selected and selects its node in the archive tree. That one statement calls Desk.Get<TreeView>(f, "treeArchive") twice: once to set SelectedNode and once to pass Nodes into the LookUpArchivedNode call made through Desk.Call. The result is a long, noisy line. It also repeats the control name string, so if the name changed one copy could drift from the other.

I'll fetch the tree once into a local TreeView variable and use it both for the lookup and for setting SelectedNode. This matches how the test already handles txtNote, which it stores in a local RichTextBox. Both Get calls refer to the same control, so behaviour is unchanged and nothing else needs to change. The existing assertions later in the test should keep passing as they do now.